When the last bit of story output is a blank line, the Ink UI tries to continue the story again even though nothing is left, and this errors. Separately, scrolling to the newest line fails if no background scroll image is assigned. Both cases should work without errors.

Right now, after calling story.Continue(), the code checks whether the text is null or whitespace and, if so, calls story.Continue() a second time to skip one blank line. It never checks whether the story can continue. When the blank line is the final output before choices or the end, that second Continue has nothing to read and probably throws. The fix is to require story.canContinue before the extra Continue. If it is false, the blank text goes on to DisplayStoryLine, which ignores only an empty string. So whitespace-only text is probably still shown there, and I need to check that this is acceptable. I am keeping the single skip as it is and not turning it into a loop.

In the scroll-to-bottom code, backgroundScrollImage.RecalculateTargetScrollPosition() is called unconditionally. A scene without that component wired up therefore throws. A null check makes it optional. Tests should cover a story whose final output line is blank, with and without choices following, and scrolling with backgroundScrollImage unassigned.